Several UI tests repeat the same block to wait for the page to open a report, pull the report's address out of the logged navigation line, and download it as UTF-8 text. Each test should state this in one readable step, so the copies cannot drift apart.

Today each report test waits until app.Lines holds a line starting with "HtmlPage: Navigate " followed by the report path on the local service. It then takes the first line starting with "HtmlPage: Navigate " and calls Substring(19), where 19 is a hand-counted length of that prefix. Finally it downloads the address with a WebClient whose Encoding is UTF8. Each file also imports System.Net and System.Text only for that download. The same code sits in at least three test files, so a change to the log format or the port would have to be made in every copy.

I'll put the wait and the extraction into a ReportAddress method on the app wrapper, since WaitFor and Lines already live there. I'll take the substring length from a prefix constant instead of the literal 19. The download becomes a static Download helper that does not depend on the app. With these in place, the test files can drop their System.Net and System.Text imports. The tests keep their current assertions on the address and the report, and those assertions will check that the behaviour is unchanged. Other report tests probably need the same switch.